The test helpers that simulate a mouse click contain two copies of the same click logic. One copy clicks the middle of a DataGridView cell, the other clicks the middle of a whole control, and each builds the position and sends the button messages on its own. They should share one path, so that a fix to how clicks are simulated applies to both.

Today `Click(DataGridView, column, row)` gets the cell's display rectangle. It packs the cell's centre into the message coordinate, with y in the high word and x in the low word, and sends WM_LBUTTONDOWN and WM_LBUTTONUP itself. `Click(Control)` does the same packing from `Height / 2` and `Width / 2` and sends the same two messages. The only real difference is the rectangle whose centre is used, so I want a single routine that takes a control and an optional rectangle. When no rectangle is given it falls back to the control's `ClientRectangle`. The grid overload then just forwards the cell rectangle.

Using `ClientRectangle` instead of `Width` and `Height` is a small change in behaviour. For controls with borders the client area is smaller, so the click lands at the centre of the client area. That seems more correct, because mouse messages are in client coordinates. Existing callers of `Click(control)` compile unchanged because the new parameter is optional. A test should still confirm that clicking a grid cell hits the intended cell and that plain control clicks still fire their handlers.